The text for the premium research tutorial target is built in ActivateTxt() from locals with misleading names. `tmpCount` actually holds a duration in days, `price` holds a production speed percentage, and `prDescr` holds the research repository. The seconds-per-day value is also written out inline as an arithmetic literal. Anyone checking which value fills which placeholder of LBLY0319 is easily misled. I want the method to read clearly, with the rendered text and fallback values left exactly as they are.

ActivateTxt() starts with fallbacks of 3 and 15. It scans researchItemRepository.itemList for a PremiumEngineer research entry and, if it finds one, overwrites the two values. One becomes rDescr.totalTime divided by the seconds in a day. The other becomes productionSpeedFactor times 100. It then formats LBLY0319 with the percentage first and the day count second. The behaviour is fine; the problem is readability. The names `tmpCount`, `price` and `prDescr` say nothing true about what they hold, and the inline 24 * 60 * 60 hides intent. I'll rename them to `days`, `speedPercent` and `researchRepository`. I'll replace the literal with DateTimeUtils.SecInDay, which means importing the SeldavexStatic namespace. Reusing the shared constant is better than adding a local one or a comment, because the conversion then matches the rest of the codebase.

The argument order to string.Format must stay exactly as it is: speed percent, then days. Swapping them would silently break the translated string. I still need to confirm that SecInDay equals 86400 and what numeric type it has. That matters because the integer cast and the rounding down of totalTime must not change. The fallback path and the catch that logs and keeps the defaults are unchanged. A test should check that research of 259200 seconds with factor 0.15 gives 15 and 3 in that order, and that a missing entry yields the same fallbacks.